The logging priority enum only knows Lowest, Low, Normal, High and Highest. The driver parts use their own names for these same levels, such as Debug, Warning, Error, Critical or P3Medium. Those names cannot be mapped onto our priorities, so every caller needs its own translation. Callers should be able to use their familiar names directly, and each name should resolve to the matching existing level.

The enum in Agilent.Shared.CustomEnterpriseLogging defines five priorities with explicit values: Low = 2, Normal = 3, High = 4, Highest = 5, and Lowest below them. The driver components use many other names for the same levels. Today they have to keep private mapping tables, or they cast integers, which hides intent. The smallest fix is to add aliases inside the enum, each one assigned to an existing member. Debug-style names go to Lowest. Notice and information names go to Low. Medium and warning names go to Normal. Error names go to High. Fatal and critical names go to Highest. Because every alias reuses an existing value, storage, comparisons and anything serialized as an integer are unaffected. I choose this over a separate lookup dictionary because callers get compile-time names and the mapping lives in one place.

There is an edge case. With duplicate values, Enum.ToString and Enum.GetName may return any alias for a given value. Code that formats a priority by name, or that parses names, probably needs a look to confirm it still gives the canonical label. Enum.GetValues will also return repeated values, so any code that iterates the enum to build UI lists or validate input should be checked. Tests should confirm that each alias equals its intended canonical member, for example that Warning equals Normal and Fatal equals Highest. They should also confirm the numeric values of the original five are unchanged.